The Outlook contact helper class in OutlookAddIn3.Common is hard to read because of misleading names. The Outlook interop alias is misspelled as "Outloop". The category flag is called IsCatgoryExist but is true when the category is missing. Address objects are held in variables named contact. The "Teldatro" category check returns a flag named isSales. There is also a redundant self-import and a fully qualified self-call. Please clean up these names so they say what the code does. Behaviour must not change: same categories created, same contacts and addresses produced, same return values.

The class brings in Microsoft.Office.Interop.Outlook under the alias Outloop, and every Outlook type in the file goes through it: Application, Items, NameSpace, Categories, Category, MAPIFolder, Table, OlDefaultFolders, OlItemType, OlCategoryColor. The misspelling spreads to every line that touches interop. The file also has a using directive for OutlookAddIn3.Common, which is the namespace it is declared in, so that import does nothing. In GetNamespaceForMAPI the call OutlookAddIn3.Common.OutlookManager.GetOutlookManagerInstanse() is fully qualified even though it is a static method on this same class.

The worst name is in CreateNewCategoriesIfNotExist. IsCatgoryExist starts as true and the loop sets it to false when a category named "Teldatro" is found, ignoring case. Afterwards, if it is still true, the category gets added. So the flag means "missing", and the old comment had to explain that. I'm renaming it IsCategoryMissing and trimming the comment to the part that still says something. The initial value, the clearing on a match and the add condition all stay exactly as they are. Inverting the logic and keeping an "exists" name would also work, but flipping both the default and the condition is a behaviour edit where a pure rename is enough.

In the code that builds a Contact from a row (the contactRow[0][11] through [15] block), and again in the loop over GetOutlookContacts rows, the local Address is named contact while outLookContact is the real Contact. Those become address. In the second method the variable is declared outside the loop and assigned per row, and I keep that structure. The Teldatro category check returns isSales, a name unrelated to what it tests, so it becomes isTeldatro. In CheckForLanch, as1 becomes assembly. The method name CheckForLanch, the parameter CategorieName and GetOutlookManagerInstanse are also misspelled, but they are members or parameters that other files may call, so I leave them alone. I am not changing the public API in this pass.

Edge cases are about keeping semantics the same, not new logic. The alias rename must reach every use in the file, or the build fails with an unknown type, which at least makes misses obvious. Dropping the self-using is fine because the class sits in OutlookAddIn3.Common, which is in scope without it. The unqualified GetOutlookManagerInstanse() in GetNamespaceForMAPI resolves to the same static method. The local ns in CreateNewCategoriesIfNotExist still shadows the static field, and the local contactsData in the rebuild method still shadows the static one. Those quirks stay, as do the existing null checks around Convert.ToString and the no-fallback Country and street fields.

Nothing outside this file has to change as long as every renamed identifier is a local or an alias. The static fields app, contactItems and ns keep their names, and only their declared types are respelled through the alias. Whether other files declare their own Outloop alias still needs a look, but that would not affect this one.

For tests, I would pin down the category flow: with "Teldatro" present in any letter case, no category is added, and with it absent, exactly one is added in dark green. The Teldatro name check should return false for null and empty input, true for "Teldatro Leads", and false for a lowercase "teldatro", since Contains is case-sensitive. The address mapping should still fill MainAddress with the same City, PostalCode, State and Country values as before.